Deep copying with `CopyFields` breaks on two common cases. Passing null throws instead of returning null, and arrays cannot be copied at all: a top-level array throws, and an array field is silently left at its constructor value. This makes copies quietly incomplete. Null should come back as null, and one-dimensional arrays should be copied element by element, with each element deep-copied.

Right now `CopyFields` calls `original.GetType()` straight away, so null throws. Inside the field loop that exception is swallowed by the catch, and the copy keeps whatever its constructor assigned, which may not be null. Arrays fall through to `Activator.CreateInstance`, which fails because arrays have no parameterless constructor. A top-level array throws, and an array field is dropped the same quiet way. I'll return null early next to the string and value-type check. That also changes field behaviour: a null field now copies as null and overrides any constructor default, which is the correct result.

For arrays I'll call `array.Clone()` and not build a new array by element type. Clone keeps the exact element type and length, and value-type elements are already in place. I register the clone in `copies` before recursing into the elements, so self-references and shared elements keep their identity, just as objects do. Elements are read and written through `GetValue(index)` and `SetValue` with one index counted from 0 up to `Length`. That only covers one-dimensional, zero-based arrays, and the doc comment should say so. A multidimensional array would probably throw there.

Tests should cover these cases:
- null at the top level
- arrays of reference objects, which must produce new element instances
- an array that contains itself
- a null field where the constructor sets a default
- an int array, which must come back as a separate instance